The publication view and field attributes can only be configured through named properties, so every class or property annotation has to spell out PrimaryKeys, EdmName, IsUpdatable or EdmKey, LookUpInfo, IsSuggestion by name. We want to pass these values positionally in either order of the bool and second string, while the existing named-property usage keeps working.

Right now BeltaroPublicationViewAttribute and BeltaroPublicationFieldAttribute have no explicit constructors, only auto-properties. C# gives them an implicit parameterless constructor, so every annotation has to use named-argument syntax. To allow positional arguments I add a three-argument constructor to each: primaryKeys, edmName, isUpdatable for the view, and edmKey, lookUpInfo, isSuggestion for the field. I also add a second overload with the bool in the middle, which just chains to the first. Overloading by type position is unambiguous here because the parameter type sequences (string, string, bool) and (string, bool, string) differ. Once I declare any constructor the implicit one goes away, so I have to declare an empty parameterless constructor explicitly or every existing named-only usage stops compiling.

Named property setters still work alongside positional arguments, because the properties keep their public setters. Other annotated classes may be moved to the shorter form, and those need a look. A test should use reflection to read the attributes from sample types built with each of the three constructors and check that every property comes back with the expected value.